The balance sheet endpoint returns data without confirming that a session is active or that the user may view the report. A second report action checks the session but not view rights. Both should send unauthenticated users to login and unauthorized users to a forbidden page.

Right now GetBalanceSheet goes straight to define_db, refresh_items_calc and the dynamic query for the given f_date and t_date. It never calls reset_sessions_info and never consults _permissionService, so anyone who reaches the action gets the figures. The other action, around the later loadOptions block, already redirects to login when the session is reset but stops there. Other actions in this controller probably follow the full sequence: the session check, then Services.ExternalService.VerifyPermission with a screen id, then a test of GetResult().CanView that ends in redirect_forbid. I'll use that same sequence here rather than invent a new check.

The balance sheet gets screen id 21 and the other action gets 25. Both values still need to be confirmed against the permission table. The session check has to come before the permission lookup, because permissions depend on session data. It also has to come before refresh_items_calc, so that a denied request triggers no recalculation. Tests should cover three cases for each action: a missing session redirects to login, a user without CanView is forbidden, and a user with CanView still gets records.